When a block can't be created or imported, its name can end up in the bad-blocks list twice. It is added once by the caller and once by the import when the import records it as missing. The error count shown to the user is then doubled. Each failing place should be counted exactly once.

Right now the loop hands `badBlocks` straight to `ImportBlock` as its list of missing names. When an import fails, the name can land in `badBlocks` twice. The caller's else branch calls `badBlocks.Add(name)`, and then `ImportBlock` may add it itself as well. The existing comment already admits this and says the error count can be doubled. I want the caller to be the only one that records a failure. So at both `ImportBlock` call sites I pass a fresh throwaway list instead of `badBlocks`, and I rewrite the comment to say each failing place is listed once and the import's own missing list is not kept.

I considered checking `Contains` before adding. I rejected it because it would also merge separate places that fail with the same name, and that changes what is counted. Discarding the import's list does lose any extra names it reports. That is probably other block names, nested ones perhaps, so I still need to look at what `ImportBlock` puts there. A test should make an import fail and check that the name appears in `badBlocks` exactly once.